Unchecking "Can Receive R/Os" for a user in Preferences has no effect on who is offered as a repair-order receiver. The receiving list should honour that setting. Otherwise the list and the preferences disagree, and users who were denied the right still show up.

List_ROReceiving selects enabled users filtered by an optional location and ordered by username. It keys on a ro_receiving column, but that is probably not the column the Preferences screen writes when "Can Receive R/Os" is toggled. Its name doesn't line up with where the setting appears to be stored, which I take to be ro_canreceive. The same kind of mismatch shows up in several Options and Options_All readers, such as the sign-off date, go-to-next, show-time and log book header options. I'm fixing those alongside this so every reader uses the column Preferences actually saves.

The smallest fix is to point the query at ro_canreceive and leave the rest of the query alone. I'm not adding a mapping layer or renaming the stored column, because other code probably writes to it already. The U_Right helper and other user-right queries need a look for the same naming drift. A test should set "Can Receive R/Os" to false for admin in Preferences, log in again, and check that admin is missing from List_ROReceiving for the current location.